Tidy up MainForm without changing how it behaves. SuggestDestination returns early when the vault path in unlockVault is blank, but it then tests the same condition a second time and wraps the remaining logic in a block that always runs. There is also a run of stray blank lines after AddField. Both make the form harder to read and should go.

SuggestDestination starts by checking whether unlockVault.Text is null or whitespace. If it is, it clears destination, makes it editable and returns. Execution therefore only goes on when the text is non-blank, so the following `if (!string.IsNullOrWhiteSpace(...))` can never be false. I'll drop that wrapper and keep its body as is. The try asks library.FindVault for a record. If there is no record, it fills in a path built from the vault's directory and RestoreName. If there is one, it uses record.FolderPath. It sets ReadOnly to true only when a record exists. The empty catch still swallows path errors just as before. I'm leaving that alone, since changing error handling is out of scope for a cleanup.

The other edit is removing the extra blank lines between AddField and the next doc comment, keeping a single separator. Nothing else depends on either edit. A test, or a quick manual check, should confirm three cases. A blank path still clears destination and makes it editable. A known vault fills in FolderPath and locks the field. An unknown vault gets the suggested sibling path.